When a Find My Trip search fails with the "unable to find your trip" message, the typed confirmation code, the last name and the error all stay on screen, and the only way to start over is to clear each field by hand. Shaking the phone should clear the form the way it does on sign-in. The cleared form should leave search unavailable until new details are typed.

Today the Find My Trip test stops once an unknown record locator such as "NOPE00" shows the MyTripsRetrieveReservationUnableToMakeRequest message and the page stays on FindMyTripPageViewModel. Nothing on the page reacts to a shake. I want a shake to reset the LocateReservationViewModel so ConfirmationCodeOrTicketNumber, PassengerLastName and ErrorMessage all become empty strings and not null, since the test uses Assert.Empty. SearchCommand must then report CanExecute false, so it probably needs its can-execute state raised again after the fields are cleared. The sign-in page gets the same shake-to-clear behaviour, and its test also checks that the page starts and stops the accelerometer without logging "Error when accelerometer". That tells me listening should be tied to the page's lifetime, which the trip search page probably needs too.

I extend the existing test and don't write a new one, because the failed-search state is the natural place for a reset. The test fakes the shake through app.System.ShakeAsync and then checks that the three fields are empty and that search is disabled.